The max/min range cache in the indicator panel can be read, filled and cleared from different threads at once, which can corrupt the dictionary or throw during rendering. Lookups, inserts and clears of the cache need to be serialized.

Today the max/min lookup checks useCache: when it is false it recomputes with CalculateMaxMin and overwrites maxMinCache[bar]; when true it does TryGetValue and, on a miss, computes and calls Add. The clearing path calls maxMinCache.Clear() after releasing its Monitor on obj, with no synchronization. If a render thread is filling the cache while another thread clears it, or two threads miss on the same bar, the plain dictionary can be left inconsistent, and Add can throw on a duplicate key.

I'll wrap both the lookup/compute block and the Clear call in lock (SyncRoot). That way the check-and-add happens as one step, so a concurrent miss can't double-Add. Holding the lock during CalculateMaxMin costs some contention, but it keeps a stale value from being inserted just after a clear. I need to confirm that SyncRoot is not already held in a conflicting order with obj, since that could cause a deadlock. A test should run concurrent cache reads and clears and assert that nothing throws.